The ScoreTotal component has two fields whose names misspell "length" as "Lenght", and the comment explaining the grouping check repeats the typo. I want them spelled correctly so the score-formatting code reads cleanly and can be searched for reliably.

ScoreTotal builds score_space from either _totalScore or _currentScore, depending on isCurrentScore. It stores the string's length in _scoreLenght1 and compares that against _scoreLenght2. The comment says _scoreLenght2 stays 0, so in practice every number passes through SpaceString. The only problem is the misspelling. It makes the code harder to grep and invites mistakes when someone later types the correct spelling. I'm doing a plain rename to _scoreLength1 and _scoreLength2 and fixing the comment to match. Behaviour stays exactly the same: same comparison, same branch, same call.

Both fields are private, with no access modifier, so references outside this class are unlikely. Still, I should search the project for the old names. They are not marked public or serialized, so there should be no saved Inspector data tied to them. No new test is needed. The existing check that scores come out grouped by SpaceString, for both total and current scores, should still pass unchanged.